In the explode window, the guaranteed-reward slots for slots 3 and 4 show their item icons but cannot be tapped, so players cannot open the item details. Tapping a reward slot before the window's data is ready can also throw a null reference. Both reward types should respond to taps with item info once data is present, and should do nothing otherwise.

When Item1 or Item2 is non-null, the code loads the icon into m_CertainlyGetItemIcon[3] or [4] and activates the icon object. It never activates the matching entry in m_CertainlyGetItemBtn, so the button for those slots probably stays hidden and ClickCertainlyGetItem never fires for them. The simplest fix is to activate m_CertainlyGetItemBtn[3] and [4] in the same branches that show the icons. The null branches probably already hide the icon, and the button may need hiding there too. I should check that, along with how the buttons start out in the prefab.

The click handlers read m_ExplodeHeroDBData and m_ExplodeData without any check. ClickCertainlyGetItem uses the hero data for the weapon case, and ClickOddsGetItem indexes m_ExplodeData.uItem using the button name. If a tap lands before the data is filled, or after it is cleared, both handlers throw. I will return early when the needed field is null: both fields for the certain-get handler, only m_ExplodeData for the odds handler. Tests should check that slots 3 and 4 show their buttons when items exist, and that tapping with null data does nothing.